When several demands are assigned to a project in one step, a demand partway through the selection can fail: the user may lack edit rights on it, or it may already be assigned to a project. The demands before it stay linked to the project anyway, leaving a partial assignment. The assignment should be all-or-nothing. If any selected demand fails, none should be linked.

In both assignment paths the loop over `selection` does everything for each index in turn. It checks `Cntx.RightsManager.HasEditRights`, then checks whether the demand is already assigned, throwing an `AlfaSolutionException` in either case, and then calls `Cntx.AddRelation` with "AssignedToProject". Because a relation is added as soon as each demand passes, an exception at index i leaves demands 0 to i−1 linked. The existing comment even says so. A user who sees the error message has no clear picture of what was actually saved.

The simplest fix that fits the current structure is to split each loop in two. The first pass only validates every demand and throws on the first failure. The second pass only calls `AddRelation`. I prefer this to rolling back relations after a failure, because I don't know whether the context offers a removal or a transaction. Pure validation up front avoids needing one. The same split goes in both places, and the comment should describe the new behaviour. This does not guard against `AddRelation` itself failing midway, which is a separate issue.

A test should select several demands where a later one is already assigned or lacks rights. It should assert that the exception is raised and that no demand gains the relation. It should also confirm that a fully valid selection still links every demand.